When a match ends and several missions are active, the mission whose objective count has reached its target is not always the one marked complete. Objective completion is checked against whichever mission is currently selected in the missions UI, not the mission that actually met its objective. So the wrong mission can be validated and the right one is left open. Also, the "new" badge on the mission list seems to record its shown state against the wrong active-mission entry, so badges can reappear or never show. Each mission should be completed, and flagged as seen, on its own entry.

ValidateMission takes only an objective index (0, 1 or 2) and reads the mission from sActiveMissionsList.activemission[aPos], where aPos is a class-level position, probably the mission the player last opened. That is fine when it is called right after updating that selected mission. It breaks in the loop that walks the active missions with i after a match. That loop checks each mission's Objective1/2/3Count against ObjectiveQty1/2/3 and calls ValidateMission when a target is met, but the call still resolves to aPos. So the objective of the selected mission gets marked, whether or not it was the mission that reached its target.

I'll give ValidateMission an explicit position parameter and use it in place of aPos. The caller that already works on aPos passes aPos, so that path behaves as before, and the loop passes i. I prefer this to temporarily reassigning aPos inside the loop, because aPos drives what the UI shows as selected and changing it as a side effect would be fragile. I still need to check for other callers of ValidateMission elsewhere in the project, since the signature changes.

In the mission list refresh, newdone is read and set through activemission[j]. It looks like j is the child index in hleft, while index is probably the active-mission position the child stands for. If those two can differ, the wrong entry gets its newdone flag. I'll index by index and keep j for the child lookups. A test should set up two active missions, select one, and win a match that fills only the other's objective. It should then assert that the other mission's objective is completed and the selected one's is not.